The power-up button assignments still use generic numbered names such as PowerUp1, which do not match the controller buttons (Square and so on) that players see. The assignments should be named after the actual buttons so code and on-screen prompts agree.

In PowerupController, two checks decide whether a power-up can be used, and both give special treatment to the controller whose buttonAssignment is PowerUpAssignment.PowerUp1. Only that controller loops over powerupTypes, skips its own entry, and asks the other controllers. Each of those is consulted only when its matchType1 is set. The numbered name says nothing about which physical button this is. Since the assignments are being renamed to button names, the first slot becomes Square. So both comparisons, and the comment describing which controller coordinates, need to refer to Square.

I'm keeping the logic the same: the first-slot controller still coordinates, and that is now expressed as Square. The enum itself and every other use of the old numbered values probably change in other files too. Those, along with any serialized or inspector-assigned values that might depend on the enum's order, still need a look. A test should confirm that only the Square controller queries the others, and that it skips its own entry.